The tickler form code in the calendar views is hard to follow because of its local variable names. The delegates passed to CheckForTicklerTypes are called "ex", the parsed event-log value is "everEvent", the ticklers built from a template are "x", the running date in CreateTicklersFromScratch is "tmp", the delay is "it", and today's date is "todayMinusOtherDate", which suggests a subtraction that never happens. Readers misjudge what the date-chaining logic does. The names should say what each value holds, and behaviour must stay exactly as it is today.

The form shows itself through a pattern repeated in four places, ShowAndSetClientId, the tickler-mode show method, and the two add-tickler entry points. Each builds a System.Action holding the real setup and ShowDialog call, then hands it to CheckForTicklerTypes, which probably runs it only when tickler types exist. Each of these lambdas is named "ex", which reads like an exception. What it actually holds is the deferred work of showing the form, so I'll call it showForm in all four places. That ties the name to the parameter name executeWhenTicklerTypesArePresent.

In the event-log handling, the value parsed from EventType plus Event into the Event enum is named everEvent, and it's unclear what "ever" means. It is simply the event from the log, so logEvent fits. The switch on it uses the new name, and the cases don't change.

The template paths call CreateTicklersFromScratch and store the result in "x" before passing it to AddRowsToTemplateGrid. This happens in three spots, once with true in the first branch, and once each with true and false in the second method. The result is the generated series of ticklers, so I'll call it series. Each call site keeps its boolean argument, because that argument decides whether the series is anchored on the form's date or on today, and the comments explain that.

Most of the confusion is in CreateTicklersFromScratch. "tmp" is the running date, seeded with DateTime.Today and advanced by each detail's delay. After each item it is reassigned from tickler.StartTime, so the next offset chains from the actual start, including any time-of-day override. I'll name it runningDate, which the existing comments already call it. "it" holds templateDetail.Delay.Value as a double and is used for minutes, hours, days, weeks times seven, and the default case. Months and Years keep using wholeNumber, because AddMonths and AddYears take an int. So "it" becomes delay. "todayMinusOtherDate" is just System.DateTime.Today and no subtraction happens, so I'll rename it to today. It builds midnight for multi-day or all-day items, and the detail's hour and minute with zero seconds otherwise.

A broader cleanup is tempting, such as pulling the repeated lambda-plus-CheckForTicklerTypes pattern into a helper, or restructuring the unit switch. I'm not doing that here. The aim is readability with zero behavioural risk, and pure renames of locals can't change semantics if every use is updated. Restructuring would need its own review. I'll also leave the odd indentation inside some lambdas alone, to keep the change focused.

The main risk is a missed reference or a collision with an existing name in the same scope. Before renaming I'll check that showForm, series, runningDate, delay and today aren't already used in those methods or captured closures. The compiler will flag any stale reference, since these are locals. Nothing outside these methods refers to them, so no other file needs updating. Existing tests of CreateTicklersFromScratch should pass unchanged. If there are none, a test is worth adding. It should pin down chained start times across Minutes, Weeks with a fractional delay, and Months units, the time-of-day override, and the anchor-on-today path with seconds zeroed, so the renaming provably preserves output.